The search over associated cases has a misspelled local variable, `allAssocaitedCases`. It is a small typo, but it makes the code harder to read and to search for. The name should be spelled correctly and the search behaviour should stay exactly as it is.

The search method first checks that `searchQuery` is not null or whitespace. It then loads every associated case through `_associatedCaseRepository.GetAllAsync()` into a local named `allAssocaitedCases`. Next it filters with a case-insensitive substring match on `CaseId`, `DonorId` and `UnosId`, skipping null or empty ids. The logic is fine; only the name is misspelled, so a search for "associated" in the codebase misses this variable.

I rename the local to `allAssociatedCases` in both places it appears: the declaration and the `Where` call. It is a local, so nothing outside the method depends on it, and the filter conditions and comparisons stay the same. I also considered renaming it to something shorter, but the corrected spelling keeps it consistent with the repository field's name. No behaviour changes, so the existing search tests should still pass. A test pinning the case-insensitive match, for example "ab1" matching a CaseId of "XAB12", would confirm nothing shifted.